When the XY backlash back-distance is configured as a negative number, the stage backs off toward the plus side before each field, not the minus side, so the backlash correction works against itself. The stage should always approach from the minus side, whatever sign the setting has.

In the action component that moves to each field, both backlash branches set back_x_pulse and back_y_pulse to -XYBackDistance_pulse. One branch is the every-time case, and the other fires when DoXYBackLashControl is on and the move runs in a negative direction. The stage is then sent to the field position plus that offset. With a positive distance the offset is negative, which is what we want. A user who enters the distance as negative, reading it as "the minus side", gets a positive offset, and the pre-move lands past the target on the plus side.

I'll negate the absolute value, -Math.Abs(XYBackDistance_pulse), in both branches so the sign the user enters no longer matters. I'm not rejecting negative input in the setting. A zero distance still gives no offset. The test sets XYBackDistance to -300 with both flags on and records a run. It then checks that the stage's old position, the step before the final move, is 300 pulses below the current position on both axes.